The import form stores its import mode in a field named `IMportType`. The odd capitalisation makes it easy to mistype and to confuse with the `ImportType` enum. Related code in the form also carries leftover names and dead locals. The field should get a clear, conventional name, and import behaviour must stay exactly the same.

Right now the form keeps the mode passed to the constructor in a private field declared as `IMportType`, with a default of `ImportType.ITNormal`. It differs from the enum name `ImportType` only by one capital letter. The constructor assigns it. The list-box handler, the execute path and the final OK path all check it against `ImportType.ODBC`. That decides whether to show a map, build SQL through `MapImportCommand`, or set `XMLFileUsed`. Reading `IMportType == ImportType.ODBC` invites typos. Renaming it to `ImportMode` says what it holds rather than echoing the type name.

This is purely a rename. The declaration and every read and write have to change together, or the build breaks. The compiler will catch anything I miss, but I still need to check the other files that touch this field. Alongside it I'm tidying nearby names: `TestFolder` becomes `FolderDialog`, and the `DNS` parameter becomes `DSN`. I'm also dropping unused locals in `FixTableDates` and simplifying the `bFalse` comparison in `GetFirstMandatory`, which already tests for true. No behaviour should change. A test only needs to confirm that ODBC and normal imports still branch as before.